When a Photon networking callback throws, for example in NetworkManager.OnJoinedRoom when a lobby room lacks the player-count property, the exception is lost. It never reaches the game engine's exception handling. Such failures should surface so tests can detect them.

Photon callbacks such as OnJoinedRoom are probably invoked through the fake PhotonServer's dispatch path. That path swallows or drops exceptions instead of routing them to the test Engine. A room advertised with "mode" and "maxp" but no player count leads the game's NetworkManager.OnJoinedRoom to dereference a missing value and throw a NullReferenceException. Nothing records it, so tests pass silently while real behavior would break. The fix belongs in the test harness. Callback invocation should let the exception propagate, or collect it into Engine.Exceptions the same way engine-side errors are collected. Working around it in the game code would hide the symptom.

The other callbacks dispatched by the fake server probably need the same treatment. Whichever callback throws should end up reported, and still-queued work should not be corrupted. The test boots, loads level 5, and adds a room "old" in lobby "runbow" without a player count. It picks a public game with mode 2 and 2 players, presses Return, and steps 200 frames. It then asserts that Engine.Exceptions contains a NullReferenceException whose stack trace mentions NetworkManager.OnJoinedRoom.